Reading property streams with the bbPropStream formatter gives wrong results in two places. Two-byte values can come back corrupted when the underlying stream returns fewer bytes than asked for. RectangleF values come back labelled as colors. Both values should decode correctly and with the right type.

ReadShort currently calls _Stream.Read(bytes, 0, 2) and ignores the return value. Stream.Read may return fewer bytes than requested, so the second byte can stay zero and the UInt16 comes out wrong without any error. The class already has a ReadByte helper, and the sensible fix is to fill each of the two bytes through it. That keeps byte order the same for BitConverter.ToUInt16. It also means end-of-stream is handled the way ReadByte handles it elsewhere, which I still need to check. A loop over Read would also work, but going through ReadByte keeps this consistent with the other readers.

Separately, the CD_RECTANGLEF branch builds its bbPropStreamFormatterValue with CD_COLOR. That is probably a copy-paste slip from the color branch. Anything that switches on the value's type would misread rectangles as colors. It should pass CD_RECTANGLEF. Tests should check that a short split across partial reads decodes correctly, and that a rectangle entry round-trips with type CD_RECTANGLEF.